The schedule screen's overtime save checks the hour format against a name that does not match the hour-minute setting that other attendance screens now check. Max overtime entered as hours and minutes should be converted the same way as on those screens, so stored values stay consistent.

When saving a schedule, the code defaults blank max-overtime fields (txtMaxOT_1 through txtMaxOT_3) to "0". It then runs them through clsFuncs.ConvertHHTOHM only when SystemSettings.HourFormat equals DateTimeFormat_HourFormat.HourMinute24. The other attendance screens each compared against their own spelling of the same setting: HH_MM, HMFormat, HM or _12. Those comparisons are being pointed at HourMinute. This screen needs the same, or its max-OT conversion would key off a different name from every other hour-minute conversion. I am only changing the enum member in the condition. Conversion still applies only to the max values, and minimum overtime is still stored as typed. Because blanks are defaulted first, an empty field is also converted. The nearby comment mentions the "24-hour" setting and probably needs rewording.

Other parts of the project also change along with this, for example the database-type check and where CulturePC is read from. Any remaining references to the old hour-format names still need a search. A test should save a schedule under the hour-minute format and check that the max-OT values are converted and the min-OT values are not. Under another format, it should check that both are saved as entered.